The Costing tab on Stock Records has no test. An item's colour cost comes from its bill of materials, and nothing checks that this works. I want a test that sets up an item with two of a bought-in part whose range costs 8, gives the item one colour, and runs "cost current". The test should expect no messages, should expect the label to report that the last costing run was Average, and should expect the colour to be costed at 16 with cost type Average. Without it, a regression in BOM costing would go unnoticed.

The StockJobs tests already drive the stock forms against a real database. They seed rows with Sql and open records with FindItem and StockItemWithARange, then click buttons and read results back with Sql. Nothing there touches costing from the bill of materials yet. That path walks s3BILLOFMATERIALS, multiplies each child's cost by bQTY, and writes the result into s3STOCKCOLOURS with its sCOSTTYPE. I want a single test that goes through the form button, btCostCurrent, rather than calling the costing routine directly. Pressing the button also covers the label update and any message boxes, and that is what a user actually sees.

For the setup I make two items with StockItemWithARange: UNIT9 in Ash and HINGE9 in Steel. My reading is that the helper gives the part's range a cost of 8, since 2 × 8 = 16 is the figure I'll assert. That is worth checking against the helper before I rely on it. I then insert one BOM row with quantity 2 and handing 0, and a colour row in s3COLOURS. That row needs its availability and audit columns filled, with dates in MM/dd/yyyy and the current user id. Last I add an s3STOCKCOLOURS row that links the colour to UNIT9, starting with cost 0 and an empty type, so any value read back must come from the costing run. I use distinct SYSIDs near 7995000 so they don't collide with the other tests' rows.

The assertions are these. Click returns no messages. LabelControl1 reads "Last costing run: Average". The stock colour row holds "16" and "Average" once both are converted to strings, which matches how the earlier test compares fields. If the default costing method isn't Average, the test will show it.